The doc comments on the sales methods of the SeltaDor interface say they return the "total number" of cash or cashless sales, but the methods return the monetary value. Callers reading the summaries may treat the result as a count. The summaries should say that a value is returned.

The interface in the SeltaDor namespace declares getCashSales(string machID, DateTime since) and a cashless counterpart, along with a method that is not tied to a machine and takes only a since date. Each has an XML summary beginning "Gets the total number of…". The sibling getTotalSalesValue already says "value" in its name. The wording is probably a copy-paste slip: the methods report how much money was taken, not how many vends happened. Anyone using IntelliSense would take an int from getCashSales to be a count.

The fix is to change "number" to "value" in those three summaries so they match getTotalSalesValue. I am not renaming the methods or changing their signatures, because callers depend on them. The implementations elsewhere still need a look to confirm they really sum amounts. If they do, a test could pin that down by checking that the results equal summed prices rather than row counts. Any copied doc comments on implementing classes probably need the same wording fix.